The shop UI tests check cart quantities on the server by polling with sleeps for up to five seconds before asserting. This makes the tests slower and can hide timing problems, and when a check fails the only message is that a boolean was false, with no hint of which quantities the server actually holds. The quantity checks after tapping + and − should be plain, immediate assertions that fail at once and report the expected and actual values, and the tests should no longer depend on waiting.

Right now two tests call `Eventually` to check the customer's cart: once for a single line with `Qty == 2f`, and once for the quantity sequence 2, 1, 2, 1 after tapping the plus and minus icons. `Eventually` retries the check up to 50 times with `Thread.Sleep(100)` between tries, then calls `Assert.True(holds())`. Its summary says it exists because the app sends `UpdateQty` without awaiting the answer. So the tests assume the server may not have the new quantity yet when `p.Tap` returns, and they mask that by polling.

I want each check to assert directly against `Customer(shop).Cart`, using `Assert.Equal(2f, ...)` for the single line and `Assert.Equal(new[] { 2f, 1f, 2f, 1f }, ...Select(l => l.Qty))` for the sequence. xUnit then prints the expected and actual values on failure, not just false. Once nothing calls `Eventually`, I delete it and the `System.Threading` using with it. This only holds if the cart update has reached the server by the time `Tap` returns, and I still need to confirm that in the app and test harness. Otherwise the direct asserts will fail intermittently, which is what the helper was hiding. I prefer finding that out to keeping a polling helper with a fixed timeout.

In the first test the single-line check now follows `shop.Show()`, and in the second it still comes before `Show()`. The assertions themselves pin down that the server holds the exact quantities at once, with no grace period.